When the edge switch is turned off, either by the user or after a rejection, the stored horizontal and vertical vehicle edge quantities stay at their old values. They should be zeroed, the same way the collision force is zeroed when collision is turned off. Otherwise downstream results keep using edge loads the user has turned off.

Today the block guarded by `!switchEdge.Checked` runs both after a manual switch-off and after the rejection path above it. It writes only "EdgeOption" = "No" and sets `textQtyEdge` to the "no" text. "cantidadVehH" and "cantidadVehV" keep whatever was computed earlier. The comment even says they are left unchanged. The collision switch-off, by contrast, clears its stored force to the literal string "0", so the two options behave differently. Anything reading the preferences will still see nonzero edge loads with the option off.

The simplest fix, and the one the collision branch already points to, is to put "0" for both keys in the same editor before `Apply()`. I keep the string form so readers parse it the same way as the collision value. I also update both comments so the edge comment no longer claims the values are kept and the collision one says it matches. A test should enable edge and collision, check the computed values, then tap both off. It should then assert that EdgeOption is "No" and both quantities are "0".